The graph event notification class does not build, because its XML accessors and its graph-notifying method claim to override members that its base notification type apparently does not offer. It needs to build and stay overridable, so the new graph viewer and model can compile and use it.

CATGraphEventNotification derives from CATHookupNotification. It marks getXML, setXML, getXMLRoot and notifyGraph as override. The compiler rejects an override unless the base has a virtual, abstract or override member with the same signature. These members probably belong to this class, so each override has nothing to attach to. The same mismatch shows up on the widget's addCommand, setUIRenderer, getUIRenderer and addLibrary, so I am fixing it everywhere in the same way.

I'll make each of the four methods virtual rather than deleting the modifier. Plain methods would compile, but subclasses could then no longer refine them, for example to give a different getXMLRoot. First I'll check CATHookupNotification to confirm it really doesn't declare any of them. If it does, marking them virtual would hide the base member instead of overriding it, and that would only raise a warning. The method bodies stay as they are. A test should cover three things: the project compiles, getXMLRoot(null) still returns an "Event" node with no Type attribute, and a subclass override of getXMLRoot is called through a base-typed reference.